The health-based penalty ramps on the wrong scale: it is normalized against the cost ceiling rather than the health range, so large-health units get too little penalty. The cost penalty floor is also a bare number. Both ramps should follow their own configured ranges and floors.

Right now the cost penalty lerps from 1 to a literal 0.5. That matches the comment saying the penalty never drops below 0.5, but the floor is hard-coded, while the health branch already uses MinHpPenalty. The real bug is in the health branch. It computes t as (maxHealth - HpStart) / CostMax, so health is divided by a cost bound. The ramp then has nothing to do with any health ceiling, and it probably reaches MinHpPenalty far later than intended, or never within realistic health values. I'll normalize over (HpMax - HpStart), which mirrors the cost branch. I'll also lerp the cost penalty toward MinCostPenalty. The sibling damage-bonus and resistance code is getting the same treatment, with its ranges derived from named bounds rather than literals.

I need to confirm that HpMax and MinCostPenalty are defined. MinCostPenalty should be 0.5 so the comment's example still holds, and HpMax must be strictly above HpStart to avoid dividing by zero. The `>` guard still gives exactly 1 at HpStart, and Clamp01 holds the penalty at the floor past HpMax. Tests should pin down three things: cost 3250 gives 0.75, health at the midpoint of its range gives the halfway penalty, and health at or beyond HpMax gives MinHpPenalty.